The text-to-speech settings screen has no way to reach the system voices through the pronunciation service. It cannot list the enabled voices, pick one, read a sample in a chosen voice, or change reading speed. Users need this to choose a voice and pace they like.

Today Pronouncer only reads text with whatever voice the synthesizer already has. It cancels pending speech, reads asynchronously, and can stop. The settings panel has a library combo box, a Chinese library combo box and a speed slider. Their handlers probably need to fill the lists and apply the choices through this class instead of touching the synthesizer directly.

I'll add a voice list built from GetInstalledVoices, filtered to enabled voices and returning their names. I'll add a voice selector, a rate setter, and a Speak overload that takes a voice, selects it and then reuses the existing Speak. The voice stays selected afterward, and I'll say so in the doc comment. The rate is documented as -10 to 10. SelectVoice throws on an unknown or disabled name, and I'm not guarding against that, so callers should pass names from the list. A test should check that the listed names are all enabled and that a set rate takes effect.